The gold-spending confirmation dialog has a "don't ask again" toggle. A player who ticks it and then unticks it before confirming should still see the confirmation on the next purchase, and no gold should be spent until they confirm. Nothing currently guards this behaviour against regressions.

Buying in the shop opens ExpendGoldTipWindow, which has a Toggle for suppressing future prompts, and bnOK confirms the spend. The easy mistake is to latch the preference when the toggle is clicked instead of reading its final state on confirm. A player who ticks and then unticks would then silently lose the prompt and later spend gold without being asked. Earlier shop tests cover refresh counts, but none covers this toggle sequence, so I want a regression test in this test class using the GameRun helpers.

The test starts a fresh run in the main city with a throwaway account ("shop98", "反悔者"). It opens bnShop, clicks Buy, clicks the toggle twice, and confirms with bnOK. It checks that txtYuanBao then reads 4980, which proves the first purchase went through. Then it clicks StoreCell#1/Buy and asserts two things: the ExpendGoldTipWindow is on screen again, and the yuanbao balance is still 4980. The balance check matters because a prompt that appears only after gold is deducted would still be wrong.